Three problems in the main game window need fixing. Card images are loaded with backslash paths, so the "karten" folder is not found where "\" is not a path separator. The starting discard card is chosen from a filtered range that is wrong, so some ordinary cards never come up as the first card. The message about forgetting, or wrongly saying, "Uno" is never shown to the last human player, although that player still gets the penalty cards. All human players should see the same notice.

The discard image is built from DirectoryPath plus "\\karten\\karte" and the card value padded with "00#". The other image loads in the project use the same backslash style. I'm switching all of them to forward slashes. Windows accepts "/" as a separator, and other platforms and the test environment need it. Path.Combine would also work, but a one-character change keeps these lines close to their current form. Each call site still needs a look so none keeps a backslash.

The start-card loop draws a random position from Stock, reads it with Strings.Asc and stops once Wert < 105. Cards are stored as their value plus 34, which the display code right above shows by subtracting 34 from the character code to get AblageWert. The loop compares the raw character code, so it really stops only for values below 71. Subtracting 34 makes the bound mean card values 1 to 104, which matches the rest of the code. A test can seed Stock with one high-valued card plus a card above 104 and check that the high-valued card can become Ablage while the card above 104 never does.

In the Uno check, the message appears only when Reihe < Spieler. Elsewhere a human seat is `!(Reihe > Spieler)`, so seat Spieler is human too but gets no message. Changing both checks to <= keeps KartenZiehen(Reihe, 2) as it is and only adds the notice. A test should check that the message is shown for Reihe == Spieler and not for computer seats.